The data-access classes in DalCompact wrap parameter values in explicit casts that do nothing, such as `(object)obj.RecomendadoPor` on the customer insert and update, `(object)proveedorID` and similar on the supplier order queries, and `(int)objKey.TicketID` on the ticket lookups. The casts add noise, draw redundant-cast warnings, and make readers wonder whether a conversion is meant. Remove them so the parameter calls read plainly. What each command sends to the database must not change at all, including how null values are passed, so the cleanup carries no behavioural risk.

In the customer insert and update, every nullable field except one goes through the same `HasValue ? (object)value : System.DBNull.Value` form before reaching `DatabaseObj.Current.AddParameter`. The exception is `@recomendadoPor`, which passes `(object)obj.RecomendadoPor` directly. The last parameter of `AddParameter` is probably typed `object`, so the value gets boxed whether or not the cast is written. The cast therefore changes nothing and only clutters the call. The same pattern appears in the supplier order queries, where `proveedorID`, the two dates, `estadoID` and the three LIKE patterns are all cast to `object` before `AddInParameter`. In the ticket lookup and delete, `objKey.TicketID` is cast to `int`.

I plan to drop the casts and keep everything else exactly as it is. The `object` casts are safe to remove. An implicit conversion to `object` boxes the value the same way an explicit one does, and for a nullable type the result is the same: a null reference when there is no value, or the boxed underlying value when there is one. So `@recomendadoPor` keeps its current runtime value in both the insert and the update. The `(int)` cast on `TicketID` needs more care. It only drops out cleanly if `TicketID` is already an `int`, which is probably the case, but I still need to check the key type. If `TicketID` were a short, a long or an enum, removing the cast would change the boxed type handed to the provider, and I would leave that cast alone. I am not using this cleanup to switch `@recomendadoPor` to the `HasValue`/`DBNull` form. That would change what gets sent when the value is missing, and how a null reference is treated there deserves its own look.

The surrounding behaviour must stay intact. The insert still runs `ExecuteNonQuery` without checking the row count. The update and the ticket delete still require exactly one affected row and raise `DBConcurrencyException` otherwise. The supplier queries keep the `COALESCE(@estadoID, …)` filter and the `'%'` handling for missing category and class. The same kind of cast probably appears in other DAL classes too, and I will apply the identical rule to each: drop it only where it is provably a no-op.

A test for this should pin down the parameter values. For a customer with `RecomendadoPor` set, and for one without it, the insert and update commands should carry the same `@recomendadoPor` value before and after the change. `@ticketid` should keep both its value and its runtime type. A compile with redundant-cast warnings enabled should come out cleaner.